Several selectable-list screens each carry an identical copy of the same "reset" toolbar handling: they inflate the reset menu and, when the reset item is tapped, run the view model's reset command. This screen is one of them. The duplication makes the behaviour easy to drift and tedious to change. I want that reset-menu behaviour defined once and shared, with each screen only saying what reset means for it.

Right now SelectMoreFiltersActivity extends BaseSelectableListActivity and overrides OnCreateOptionsMenu to inflate Resource.Menu.menu_reset. It also overrides OnOptionsItemSelected: when the item id is Resource.Id.menu_item_reset it calls ExecuteCommand(vm => vm.ResetCommand) and returns true, and otherwise it defers to the base. The same two overrides sit word for word in the developers, statuses, bank list, stages, options and mortgage type screens. So the need is plain deduplication. The only thing that varies is the reset action, and even that is the same call everywhere.

I am putting the menu wiring into an intermediate base class, ResettableSelectableListActivity, that sits above BaseSelectableListActivity and exposes an abstract Reset hook. Each screen then overrides Reset with its one-line command call. I do not put the menu into BaseSelectableListActivity itself, because I am not sure every selectable list wants a reset button, and some may not have a ResetCommand. The new base has to keep the ordering exactly as it is: inflate, then call the base menu creation, and return true for the reset item while deferring to the base for every other item. Once the overrides go, the Android.Views using directive is no longer needed in each screen. A test or manual check should confirm that the reset item still appears and still triggers ResetCommand, and that other menu items, such as the up navigation, still reach the base handler.